Resetting the Contour and Tone tabs to their defaults puts the threshold sliders and text boxes in the wrong place. The text-box handlers now read these thresholds as fractions from 0 to 1 and keep the slider at a hundred times that. The reset, though, still treats the defaults as raw densities. After a reset, the slider and text should show the default threshold on the same fractional scale the user edits in.

When the dataset's contour or tone settings are reset, this code writes the rounded value of DataLoader.Default_ContourThreshold or Default_ToneThreshold directly into trb_ContourThreshold or trb_ToneThreshold. It then copies the integer slider value into the text box. That fits the old 0–4095 integer scheme. It no longer fits, because the text-box handlers now parse the text with Convert.ToDouble, clamp it to 0.0–1.0 and set the slider to scanValue*100. A default that is probably a fraction would round to 0 or 1 on the slider, and the text box would show an integer that does not match what the handler expects.

I want the reset to use the same mapping as the handlers. The slider gets the default times 100, rounded, and the text gets the slider value divided by 100. I take the text from the slider rather than from the raw default, so the two always agree and the text shows the rounded value the renderer will actually get. Dividing by 100.0f keeps the division from being an integer division. The string form depends on the culture's decimal separator, which is the same behaviour as scanValue.ToString in the handlers. I still need to check that the slider Maximum is 100 and that the defaults are fractions, or Value will throw. A test should reset each tab and check that slider and text match the default.